In the wrapper's GetProperties method, the local variables are called res and res2. The names say nothing about what each one holds, so readers have to work out which is the raw wrapper result and which is the model collection being returned. The locals should get descriptive names so the method reads clearly, with no change to behaviour. The same naming cleanup is wanted in neighbouring classes.

Right now GetProperties calls WrapperPropertyOwner.GetProperties with the options converted by EnumConverter.FromPropertyCollectionOptions and keeps the result in res. It then creates a fresh ModelCollection tied to SubscriptionsManager and keeps it in res2. It fills res2 through Assign, using a direct cast to IProperty on each item from Registry.Factory.Create, and returns it. The logic is fine. The only problem is that res and res2 hide the difference between the wrapper-level sequence and the model-level collection. I will rename them to wrapperProperties and properties. That matches how the method reads: the wrapper's properties go in, and our properties come out.

I am only renaming. The method keeps building a new collection on every call, keeps the direct cast that throws InvalidCastException instead of adding a null, and keeps the collection out of the cached member fields. The existing comments already describe those points, so they stay. The same kind of cleanup fits elsewhere: in ElementFactory, the temp local becomes a descriptive name, and in the MultiCatalog setters the redundant cur copy of value goes away. No new tests are needed, but the existing tests for GetProperties, covering the collection's contents and the throwing cast, should still pass unchanged.